This form in the QUADEDOR.Alderel namespace no longer compiles against the current shared UI and global libraries. The tool-button, control edit-mode and business-organisation enum members it uses have new names, and some type names now resolve to more than one namespace. Other Sal forms are being brought in line the same way. The form should build again and behave exactly as before: the same toolbar buttons in the same order, the same query, add, save and delete handling, and the dealer field locked or editable for the same kinds of user.

Right now the form names its toolbar with the old ToolButton.CONST_* members: CONST_New, CONST_Modify, CONST_Delete, CONST_Query, CONST_Save, the four record-navigation buttons, CONST_Close and CONST_Help. ToolStripItemClick switches on (ToolButton)itemIndex, sends Query to DataRetrieve, New to DOAdd, Save to SaveData and Delete to DeleteData, and leaves every other button to the base form by returning true. The dealer selector qsNDealerid uses ControlEditMode.Lock and ControlEditMode.InsertOnly. The organisation check compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Dealer and Department. Those member names no longer exist in the libraries I build against, so the file fails to compile.

The fix is a straight rename that keeps the meaning of each member. The toolbar becomes Add, Modify, Delete, Refresh, Save, FirstRecord, PrevRecord, NextRecord, LastRecord, Close and Help, in the same order. Query maps to Refresh. The 查询 comment stays, and the sibling Sal form that used Search is also moving to Refresh, so this mapping is consistent across forms. Lock becomes NoEdit, which the other forms are using for their read-only dealer field. InsertOnly becomes NewEdit, which by its name is probably the editable-when-new mode. Dealer becomes CompanyDealer, and Department is still spelled Department. I'd rather match these names than wrap them in local constants or compatibility shims, because the other forms call the library names directly and a private mapping layer would drift from them.

The second problem is ambiguity. The file imports both QUADEDOR.Global and SOLRIFEN.UI.Common.TDS.Global, and both QUADEDOR.Proxy.InventoryCheckSVCProxy and QUADEDOR.Proxy.CommonServiceProxy. It probably now sees two GlobalClass types and two LoginKey types. The sibling forms solve this with using aliases, not by dropping an import or fully qualifying every use, so I'll add the same aliases. LoginKey points at the InventoryCheckSVCProxy one, since that is the service this form calls. GlobalClass points at QUADEDOR.Global.GlobalClass. Calls that already fully qualify SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS are unaffected. I should confirm nothing in the file needs a member that only the other GlobalClass has.

Behaviour around the dealer field has to stay put. A CompanyDealer user is locked at setup and their organisation is looked up with "B10". A Department user follows the else branch. In DOAdd the field is locked and filled when personsRelatingOrg.NOrgID is non-zero. Otherwise it is reset to {"0","",""} and made editable for new records. Users of any other organisation type keep the initial personsRelatingOrg instance. None of these conditions change, only the enum spellings.

One thing to check: the switch casts itemIndex straight to ToolButton. That only works if the renamed members keep the numeric values the base form passes in. If the library renumbered the enum, Refresh might not arrive as the index the toolbar reports. That probably still needs a look in the base form rather than an assumption. The other changed files also drop now-unused imports, so I'll scan this file's using list for any that no longer resolve.

A test should pin down five things. The form builds. The toolbar shows the eleven buttons in order. Refresh runs DataRetrieve, Add runs DOAdd, Save runs SaveData and Delete runs DeleteData. A CompanyDealer login gets a non-editable dealer field. A Department login with a related organisation gets the field filled and locked after Add, and one without gets "0" and an editable field.